When a subscriber's handler for an incoming HTTP command throws, the exception escapes and stops the whole HTTP command listener, so no later commands are received. A single faulty handler should be logged and the listener should keep accepting commands.

Right now DoListener builds the event from the analyzer results (Interval, JudgeScreenType and so on) and invokes HttpCommandArrval directly. The existing comment says plainly that a handler exception is not caught there and ends the listen loop through the outer catch. So one bad subscriber takes down command reception for everyone. I'll wrap only the event invocation in its own try/catch and log the exception through APLog.Print at Debug level with the "TRACE" tag. That way the loop continues and the following error-response step still runs.

I'm keeping the outer catch as it is. It still has to deal with listener-level failures, and I don't want to mask those. A broader catch around the whole iteration would do that. Because the catch is scoped narrowly, it also avoids swallowing problems that come from parsing or from the analyzer. A test should register a handler that throws, send two commands, and check that the second one still arrives and that the exception is logged.